Shortcut files store their non-Unicode path strings in the system's ANSI code page. The reader currently decodes them with Encoding.Default, which is not that code page on every runtime. As a result, targets with accented names like "Café" come back garbled. Resolving such shortcuts should return the correct path.

Today ShellLink decodes every narrow string with Encoding.Default. That covers the stored local path read by Ansi and the relative path read when IsUnicode is clear. On modern .NET, Encoding.Default is UTF-8, but Windows writes these fields in the ANSI code page of the system. Plain ASCII paths decode the same either way, so the existing tests pass. A name containing a character like é is a single byte in the code page. That byte is not valid UTF-8, so it comes back as a replacement character and the path no longer matches anything on disk. I'll build one encoding from CultureInfo.CurrentCulture.TextInfo.ANSICodePage, keep it in a static field, and use it in both narrow-decoding spots. Wide strings keep Encoding.Unicode. Depending on the runtime, GetEncoding for code pages might need a provider registered; that still needs a look.

The test helper that builds a .lnk also encodes with Encoding.Default. It has to switch to the same code-page encoding, or the test would only check that the writer and reader agree with each other. The new test creates a real "Café" directory, because the local path is only preferred when it exists. It then asserts that TargetOf returns exactly that full path.